The two `GetDistance` overloads in the geometry helpers (the one taking a default value and the one measuring along a direction) can only be called as static helpers with both points passed in. Callers want to write `point1.GetDistance(point2, …)` on an `XYZ` directly, like other point operations, so call sites read naturally.

Today both overloads are plain static methods in the ZenveFen.Geometry helper class. The first returns defaultValue when either point is null. The second returns the absolute dot product of the vector from point1 to point2 with the normalized direction. To call them I have to name the class, unlike the instance-style calls used elsewhere on points. The fix is to put `this` on the first `XYZ` parameter of each, which makes them extension methods. The containing class has to be static for that, so I still need to confirm it is. Existing static calls keep compiling and behaving as before.

Edge cases: the null-tolerant overload can still be reached through a null receiver, because extension calls on null do not throw, and it should still return defaultValue. The direction overload still fails on a null point. Tests should pin both forms, the null case, and that swapping the points gives the same unsigned result.